The SimTraffic scheduler cannot express two things it needs. Its mode enum has no value for a run that is seeding the network. Its state set has no flag marking that a recording has reached its end. Both are needed before scheduler record, seed and playback can be ported and tested.

Today eSchedMode ends at SCHEDULER_RECORD, after SCHEDULER_PLAY_REC, SCHEDULER_PLAY and SCHEDULER_REV_PLAY. So TScheduler can track playing and recording but cannot say it is seeding the network. Seeding has to be its own mode: IsSeedingOrRecording tests for it, and StartRecordMode seeds first when sdReason is non-empty or nothing is recorded yet. sSchedStateEnum has SHED_STATE_SEEDING = 0, SHED_STATE_REPORT_WHEN_DONE = 1 and SHED_STATE_STATICS_WHEN_DONE = 2, but nothing that marks the end of a recording.

I am appending `seed` to eSchedMode and `ssRecordEOS = 3` to sSchedStateEnum. I am not reusing SHED_STATE_SEEDING for the mode, because it is a state flag in mSchedState, not a mode. The names are unclear and break the existing style, but probably other ported code refers to them. Both go at the end of their enums so the existing members keep their positions, and any stored or cast values stay valid. The new scheduler tests should check the whole sequence: a record run seeds first, then records to the end, then plays back.